The weapon equip scene is harder to read than it should be. Its index-decoding code uses a throwaway loop variable and an array named after something unrelated. A local string in the weapon description holds the "+level" suffix but is named as if it held a cost. The attack-speed text is built with an empty-string concatenation it does not need. I want clearer names and a simpler expression, with no change in behaviour.

When the equip index is decoded, the code takes `_index % 100` as `selequip_index`. It then peels two single digits into an array called `form3_args`, using a loop counter named `xxxx`. The second digit becomes `selequip_special`, and whatever remains becomes `selequip_hp`. The name `form3_args` is unclear and says nothing about what the array holds, which is the two decimal digits. I'll rename it to `digits` and use a plain `i` as the counter. The loop bounds, the modulo/divide order and the use of `digits[1]` stay exactly as they are, so the decoded values are unchanged.

In the description setup, `tmpCost` is really the "+N" weapon-level suffix, shown only when `weapon_level[rIndex+6]` is above zero. I'll rename it to `levelSuffix`. The attack-speed line is `""+((selweapon_spd)*100).ToString("F1")`. The leading empty string and the extra parentheses do nothing, because `ToString("F1")` already yields a string, so `(selweapon_spd*100).ToString("F1")` gives the same text. A related cleanup in WeaponScene drops a redundant `*1f` on a scale.

A test should pin down two things. First, a sample encoded index still decodes to the same index, special and hp values. Second, the name, level suffix and speed text render identically.